The access-download code in frmMain still tests each reader's "register accesses" setting against the old `_RegAccessi` enum, which the project is replacing with a newer set of enums. Update it so readers configured not to register accesses are still detected. Their downloaded records must still be saved with Workcode -1 on every download path. Otherwise they would be stored as ordinary accesses.

When records are downloaded from a reader, the code checks whether that reader is set not to register accesses. In three places it does this by comparing `term.RegAccessi` with `_RegAccessi.no`. The first path builds a code before a scalar query. The second inserts into tmpAccessi using `rec.WorkType`. The third converts tscore records through `w_record.from_ts_record`. In each case a match forces the workcode to -1, and the record is still saved. Other frmMain files are moving from older enums such as `TER_SER_STATUS` and `device_stato` to `device_states`. The reader's access-registration setting is probably moving in the same way, to `mod_reg_accessi`, with `record_off` meaning "don't register".

I replace all three comparisons with `mod_reg_accessi.record_off` and leave the -1 assignment and the save calls as they are. A single missed site would quietly let one reader type store real workcodes. I still need to confirm that `RegAccessi` is now typed as `mod_reg_accessi` and that `record_off` has the value the database stores for "no". Otherwise existing reader settings could be read wrongly. I also need to search the project for any other `_RegAccessi` uses, including the settings UI. A test should set a reader to record_off and confirm its downloaded records land in tmpAccessi with Workcode -1 on each download path. It should also confirm that a reader with any other setting keeps its real workcode.